When a second product-info fetch starts while an earlier one is still retrying, the earlier fetch is cancelled to keep a single loop running. Its caller is never answered and waits forever, so whatever depended on knowing whether product info is ready, such as listing SKUs or starting a purchase, hangs. Every caller that asked for product info since the last answer should receive the outcome of the loop that finally runs. That is true on success and on a terminating error.

Today each product-info wait creates its own observable. Before starting, it disposes `LastWaitMetaInfo` and resets `m_retryCount` to 0, so only one fetch loop runs at a time. Only the new loop's subscribe callbacks call `observer.OnNext` and `OnCompleted`. The disposed loop's observer is never signalled, which strands its caller. Disposing is still the right choice, because the comment explains that the shared field is reassigned on every attempt and `ListSku` reads the latest agent request. So I keep the single loop and stop dropping the earlier callers.

My approach is to store the callers in a multicast `Action<bool>` field, `m_waitMetaInfoObservers`. Each wait adds a handler that calls its own observer's `OnNext` and then `OnCompleted`. When the surviving loop succeeds, or ends with an exception, a local helper reads the field, sets it to null before invoking, and calls everyone. Nulling it first means a caller that starts a new wait from inside its handler begins a fresh group and is not answered with the old result.

Some cases need care. The success branch only answers when `result` is true, so a false result leaves every caller still waiting for a later retry or the error path, as before. I have not yet checked whether exhausting the retries ends with an error; I still need to look. A caller that unsubscribes early stays in the delegate and gets a harmless late `OnNext`. A test should start two waits back to back, let the second loop succeed, and assert that both observers receive true exactly once and complete. It should also run the same scenario for the error path with false.